The staple detail page, and several other UI spots, compare and pass raw numeric option codes such as 1, 5 and 2 when asking whether a setting is possible. The numbers are opaque and easy to mismatch with the driver's option list. The wanted outcome is that these option values are referred to by meaningful names that stay in sync across the UI.

The staple page shows btn1Staple, btn1StapleAngle and btn2Staples. It then hides each one when m_cSettings.PossibleCheck(K_DETAIL_SETTING.STAPLE, code, cPrnDrv) fails, using the bare literals 1, 5 and 2. A comment has to explain that the numbers are option codes passed to PossibleCheck. The same codes appear in InitUIValue's nStaple array as 0, 1, 5, 2, so the two places are only tied together by convention. I'll use named staple values (none, single, single angled, double) cast to int, because PossibleCheck takes an int. That way the page and the context array read from one definition. Adding a local constant in this file would still leave the other copy free to drift.

The numeric values must not change. A test should check that each staple button is still hidden or visible for the same driver capabilities as before, so codes 1, 5 and 2 have to be preserved. The zoom/FTP page, the paper, nup and punch tables, the user-setting tags and the SETTING_LAST loop get the same treatment elsewhere. The comment above the checks that mentions "1, 5 and 2" probably needs rewording too.